The power-up pickup scripts spell out UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate in full, and some add GameObject casts around Instantiate results that go straight into Destroy. This noise makes them harder to read and inconsistent with each other. They should read uniformly, with behavior unchanged.

In MoreBalls, the collision handler sets the static count and balls_coin_ch, then calls UnityEngine.Object.Destroy on its own gameObject. It spawns part_sy with UnityEngine.Object.Instantiate and schedules that effect for destruction after Time.deltaTime + 0.2f. It then instantiates ballone and balltwo into ball1 and ball2. The class derives from MonoBehaviour, so it already inherits Destroy and Instantiate from UnityEngine.Object. The full qualification adds nothing, and CoinCollision, SlowBall and BlastBrick already use the short form. I shorten the calls. The (GameObject) casts on ball1 and ball2 stay, because those results are stored in GameObject fields and have tags assigned. In the other files I drop the casts only where the result goes straight into Destroy, which takes an Object anyway.

Edge cases are few. Destroy is deferred to the end of the frame, so reading gameObject.transform after the self-destroy still works, as the comments say. The meaning of every call stays the same. Magnet and LifeBonus get the same short form. A manual check should confirm that the particle effect still disappears after about 0.2 seconds and that both extra balls spawn with the tags Ballone and Balltwo.